When a user removes the photo that is currently shown in the watermark editor, the first remaining photo takes its place, but its marks are laid out as if it had the old photo's size. If that photo has a different size, the marks sit in the wrong place. Removing the shown photo should leave the next photo's marks positioned correctly, just as clicking its card does.

Today, pressing a photo card in the view calls SyncItemModelsCommand. The view then lays out mainImage, measures its bounds and offset relative to MainGrid, and passes that ImageInfo to ChangeSizeCommand, so the marks are placed from their borders on the new size. RemovePhoto in the view model also calls SyncItemModels when the shown entry is removed, but it never measures. The marks keep the old photo's geometry, and SetSelectedModel may then save wrong positions back.

The view model cannot measure a control itself. So I will give it a settable delegate, MeasureMainImage, that the view assigns when DataContextChanged fires. I will move the measuring code in the view into one private method that both the card press and the delegate use. This keeps the two paths the same. RemovePhoto awaits ChangeSize after syncing and before SetSelectedModel, and only when MainPath is not null and the delegate is set. With no photos left, nothing is measured. A test should remove the shown photo when the next photo has a different size, and check that the mark positions match those from clicking that photo's card.